In the Intel MKL native library path resolver, the local variable that holds the relative architecture subfolder (mkl_custom, then the OS folder, then intel64 or ia32) is named `version`. That name misleads readers into thinking it holds a library or product version, which makes the probing logic for the assembly folder, the development location and the SELLANIA UncLib install locations harder to follow and maintain. The variable should be named after what it really holds. The search order, the paths probed and the console output must not change.

The resolver first picks an OS folder name and a directory separator. Then it builds a relative path from the literal mkl_custom, the OS name, and either intel64 or ia32, depending on `is64BitProcess`. It appends that relative path to several base locations in turn. The first is the directory of the assembly containing `_mkl`. On Windows it then tries a hard-coded development tree under D:, and after that the `sellaniaUncLibPath` and `sellaniaUncLibWow6432Path` install roots. The first existing directory is returned. The relative path is stored in a local called `version`, but it has nothing to do with a version. It is an architecture-specific subdirectory, and a reader scanning the concatenations could easily think a version folder is being inserted.

The fix is purely a rename, to `archSubDir`. I considered splitting the OS and architecture parts into separate variables, or pulling the common mkl_custom prefix out. Either would restructure the string building and risk changing the resulting paths for no functional gain. A single descriptive name keeps each probe expression identical in shape. The value assigned stays exactly the same: the same literals, the same `dirSep` joins, the same ternary on `is64BitProcess`.

Every use of the old name in the method has to be updated. That means the assembly-location probe, the Windows development-location probe, and both UncLib install probes. If any use is missed, the build fails, so the compiler catches that. Since the variable is local, nothing outside the method can depend on its name. The `Console.WriteLine` messages build their text from `FullName`, `DLLName` and `dllExt`, not from this variable, so the log output is unaffected. The try/catch around the assembly location probe, which swallows failures so that later candidates are still tried, keeps its current behavior.

No new behavior needs testing. An existing or simple check should still pass: it would confirm that the resolved directory ends in mkl_custom, then the OS folder, then intel64 for a 64-bit process or ia32 for a 32-bit one. It would also confirm that the assembly-relative location is preferred when it exists. The edge cases stay where they were, such as a missing assembly location or absent install roots, and the rename does not alter them.